The SmartThings camera page no longer builds. The launch-mode enum now spells the multi-view member `LaunchMode.MultiView`, and this page still refers to the old `Multiview` spelling. The page needs to compile against the current names so that multi-view and quick-panel launches keep working as they do now. That covers requesting the streaming URL, not falling back to the all-cameras view, and hiding the talk buttons under multi-view.

The camera page checks `this.fromLoaded` against the multi-view launch mode in three places. The first is the 2-way-talk fallback: when streaming info says talk is unsupported and the mode is not multi-view, the page hands off to the all-cameras view and disposes itself. The second is the streaming-URL request, made for multi-view or quick panel. The third decides whether to show the mic buttons once loading ends. All three still say `LaunchMode.Multiview`. The enum's members have been renamed: `MultiView`, `HomeCCTV`, `Normal`, `TermsAndCondition` and so on. The app entry point and the other pages are being moved to the new names in the same sweep, so this file is one of the stragglers.

The fix is a straight rename to `LaunchMode.MultiView` in each condition, with no change in logic. I'm not adding an alias member under the old name. The sweep is meant to settle on a single spelling, and a duplicate would let the old one creep back in. `LaunchMode.QuickPanel` is left as it is; whether it still exists under that name needs a check when building. The resize-handler leak noted on the fallback path is separate and stays out of this change. A test should launch in multi-view and confirm two things: the URL is requested, and neither the all-cameras fallback nor the talk buttons appear.